Several table adapter methods take parameters with placeholder names like p1 and p13 instead of names that say what they hold. Callers cannot tell from the signature or IntelliSense what to pass. For example, FillByPayPerson's boolean is really the IsActive filter. These parameters should carry meaningful names matching the columns they bind to, with behavior unchanged.

FillByPayPerson in the TblHesab adapter takes a nullable bool named p1. It passes that value as the only positional argument to FillTable, bound to the "TblHesab.IsActive = ?" placeholder in a query joined to TblCustomer and filtered to the recipient customer type. The query and its single parameter are fine. Only the name hides what the argument means, and the doc comment has to spell out "IsActive = p1" to make up for it. The neighbouring FillByIsActive-style method already calls the same value IsActive, so I rename p1 to IsActive and reword the summary to say "the given IsActive".

I take the same approach in the other adapters. FillByNotTahvilGirande gets IsActive, ScalarQuery on the backup-path adapter gets ID, and the TblDetail Insert/Update/UpdateByID overloads rename p13 to Soud. Binding is positional, so the SQL and the argument order stay exactly as they are. I don't change query text or types. One risk is callers that use named arguments (p1: or p13:). Those would stop compiling, so I still need to search the project for them. A test only has to confirm the queries return the same rows as before.